Exporting translation pairs to a text file that already exists leaves stale content behind. If the new export is shorter than what the file held before, the old tail stays after the new lines, and the exported file carries leftover or broken entries. Both the memory export and the second, similar export should replace the chosen file completely, so it holds only the pairs just written.

Both export paths open the file picked in saveFileDialog with FileMode.OpenOrCreate and ReadWrite, then write GB2312 lines, each source and target joined by a tab and ended with CRLF, starting at offset 0. OpenOrCreate keeps an existing file's length. Writing over it replaces only the leading bytes, so when the new content is shorter, the old file's remaining bytes survive past the end of the export. The comments even say the file is opened without being emptied. That is the cause of the stale tail.

The fix is to switch both FileStream constructions to FileMode.Create. That mode truncates an existing file and creates a missing one. I prefer it over keeping OpenOrCreate and then calling SetLength or truncating the stream at the end, because it states the intent at the one place the file is opened. I also update both comments so they match the new behaviour. The encoding and line format stay as they are. A test should export a long set, then a shorter set to the same path, and check that the file contains exactly the second set's lines with nothing after the final CRLF.